Saving a unit of measure does not work properly. Creating or updating a record sends a malformed assignment list to the SP_UnitsOfMeasure procedure, because its first column name is cut short. Both insert and update should pass the whole assignment list, so the right fields get written.

In the update path, each changed field is appended to joinStr with a bare leading comma and no space, as in ",[IsDeleted] = " + field. Calling joinStr.Substring(2) strips that comma and also the opening bracket of the first column name. Utils.K then receives something like "Name] = ..." instead of "[Name] = ...". The insert path passes joinStr to Utils.I the same way and probably builds it with the same bare comma. setStr and create_fieldValue are different: they are joined with ", " (comma plus space), so their Substring(2) is correct and stays as it is. The fix is to strip only the one leading character, Substring(1), in both calls, and leave the whereStr.Substring(5) handling alone.

The update already returns null when joinStr is empty, so the shorter substring cannot run on an empty string there. Other model classes in the project call Utils.I, Utils.K and Utils.M with similar hand-counted offsets. Each one needs a check against how its own strings are built, not a blanket change. A test should update and insert a unit with only one changed field and confirm that the assignment string starts with "[".